When a V2021P2 pipeline is upgraded to V2022P0, every relationship ends up ManyToOne, even one the user had explicitly set to one-to-one. The upgrade should keep any cardinality already stored and only fill in ManyToOne where none was saved. Otherwise users silently lose their relationship settings.

Right now FromV2021P2RelationshipCardinalityDefaultUpgrader.Upgrade assigns json["Cardinality"] = RelationshipCardinality.ManyToOne on every relationship object it receives. Its doc comment says outright that it overwrites any value already present. That made sense only if no V2021P2 file could hold a cardinality. Some relationships do have one, such as a user's one-to-one, and this upgrade wipes it. The fix is to write the default only when json["Cardinality"] is null and otherwise leave the object alone. I'm not adding a version check or a new upgrader step, because the existing transform is the right place for it and a key that is present is enough to show intent. A null lookup probably covers both a missing key and an explicit JSON null. Both should get the default. The summary comment has to change to say values are kept.

A test should push a compressed V2021P2 pipeline through CompressedJObjectUpgraderAdapter wrapping this upgrader. The pipeline needs two relationships, one stored with a OneToOne cardinality and one with no Cardinality at all. After the upgrade the first should still read OneToOne and the second ManyToOne.